The RI detector's console forms need to build as part of the W2414 console form, which is compiled with CONSOLE_RI. Today this test-results form, with its start/stop, print and results buttons, runtime counter and gain/current/A/B/pass-fail readouts, refers to its console background and font style enums through the CommonForms components namespace, and that namespace does not fit the console build. The form should compile against the style types the console controls actually use. It should keep every control's background and font style exactly as now, so the RI screens look the same under the console.

Near the top of the form there is a using alias, WComponents, that points at ElveZa.CommonForms.Common.Components. Every designer-generated assignment of ConsoleBackStyle and ConsoleFontStyle goes through that alias. That covers the four green buttons, the runtime counter, the results panel with its labels and numeric boxes, the function state label and the test results heading. The values are BackgroundStyleType.NotDefined, Window and LowLight, and FontStyleType values such as BoldDialogText, DialogText, LabellingTextSmallDisabled, ReadOnlyNumericData, BoldLabellingText, ReadOnlyButtonText and NotDefined.

The RI forms are being pulled into the console build under CONSOLE_RI. Elsewhere in that work, control fields move from ACQUITY.ConsoleLabel and ConsoleStatusLED to ElveZa.ConsoleLabel and ElveZa.ConsoleStatusLED. Code inside namespace ElveZa already calls ConsoleStyles.GetColor(BackgroundStyleType.SystemWindow) unqualified. So the style enums the console controls expose probably live directly in ElveZa. An alias that still targets the CommonForms namespace leaves this form bound to types the console's controls don't use. Either it fails to compile or the property assignments hit a type mismatch.

I'll drop the alias and write ElveZa.BackgroundStyleType and ElveZa.FontStyleType in full at each assignment. I could retarget the alias or wrap it in #if CONSOLE_RI, as the other files do for the identity info. But this is an InitializeComponent body, and the designer regenerates it. The designer writes fully qualified type names and does not preserve preprocessor blocks or aliases. Putting a conditional in the using list of a designer file is fragile and would likely be lost the next time someone edits the form visually. I could also write the bare enum names, since the code sits inside namespace ElveZa. Full qualification matches what the serializer emits, though, and it avoids any chance that Talrelor.Controls or ElveZa.Remote brings in a same-named type. No other line of the form needs to change, so colours, fonts, DecimalPlaces and Exclusive stay exactly as they are.

The main risk is member names. Other parts of this move show enum members differing between the two worlds: LED.Mode.SolidGreen becomes Green, TransparentMask becomes Mask, Offline becomes Off, and SystemTypes values are renamed. So I can't assume every style member carries over. I still need to check that ElveZa.BackgroundStyleType has NotDefined, Window and LowLight. I also need to check that ElveZa.FontStyleType has all seven font values used here, with the same meaning and not just the same spelling. I should also confirm that the ConsoleBackStyle and ConsoleFontStyle properties on these controls are typed with the ElveZa enums. If they aren't, qualified names won't help.

Beyond this file, the other RI forms still need the same treatment wherever they use the alias or the ACQUITY control namespace. Identity references need the V140 split under CONSOLE_RI. The new RIDetectorTopForm derives from W2414DetectorTopForm and has to build cleanly. I'll search the remaining RI sources for WComponents and CommonForms references before calling the console build done.

For verification, the project should compile with and without CONSOLE_RI. The form should open in the designer and save without the designer rewriting these lines back to another namespace. At runtime, each control's ConsoleBackStyle and ConsoleFontStyle should read back the intended values. The LowLight results panel and its ReadOnlyNumericData boxes are the ones to check, so that the screen renders with the same backgrounds and fonts as before.